The auto-tune code binds several of its node parameters to the wrong keys. The RMS level, position command, torque bias, bus-voltage-at-enable, encoder density, RMS limit and the three integrator/reaction gains are read from unrelated parameters. The tuning flags (AntiHunt, OptimizerRunning, TrackGains, EnableFineTuning, DisableNonLinearGains, the asymmetric torque limiter) are looked up in a misc-config register. As a result, auto-tune reads and writes values it does not mean to. Every lookup should point at the parameter it is named for, and all tuning flags should come from the single tuning configuration register.

In its setup, this class pulls a long run of parameters and bit fields out of m_paramTable with TryGetParam and TryGetField and stores them in members. Several of those lookups name a key that has nothing to do with the member it fills. m_rmsLevel comes from OutRmsCallibrated, m_posnCmd from PostMove, and m_torqueBias from CommandPosFilter. m_busAtEnable comes from AssumedBusVoltage and m_encoderDensity from EncoderPosnScaleNum. m_kip, m_kii and m_kr come from KIPrescaler, KIIntegral and KReaction, and m_rmsLimit from RMSCurrentLimit. The tuning bit fields are fetched from MiscConfig. These lookups are Try-style, so a wrong key either binds to the wrong register, where it is present, or quietly leaves the member null. Neither case raises an error, which is why this goes unnoticed until the tuning behaves oddly.

The fix is to bind each member to the key that matches its purpose: RmsLevel, PositionCmd and TorqueBias; BusAtEnable and EncoderDensity; Kip, Kii, Kr and RmsLimit. Every flag (AntiHunt, OptimizerRunning, TrackGains, EnableFineTuning, DisableNonLinearGains) then comes from ConfigTune. The later lookup of FLD_TUNE_CFG_ASYM_TRQ_LIMIT, which disables the asymmetric torque limiter, also has to move to ConfigTune. That write sits behind its own TryGetField check and is meant to happen only on nodes that have the field. If it looked in the wrong register, it would probably never find the field and would skip the write everywhere.

I could leave the misc-config lookups alone and add ConfigTune as a fallback, the way the Kp and Ki lookups try a primary key and then an Out variant. I do not want that here. These fields are not two names for one value on different node types; MiscConfig is simply the wrong register. A fallback would keep binding to the wrong place on nodes that expose both. The tuning flags should have exactly one source.

The same mistake appears in sibling auto-tune classes. One uses ExpertFlags for the flags and ExpertRAS, and ScopeDataAcqRate for the monitor filter. Another uses SettlingConfig for the flags, and PosRegVelocityCmdLimitPos and PosRegVelocityCmdLimitAccPos where VelocityLimit and AccelLimit are meant. A third uses kAdvancedTuning. All of these move to ConfigTune or to the plainly named keys together, so every class agrees on which register holds the tuning flags. Other files probably need the same sweep, and ParameterKeys must define each new key name; both still need a look. I also have to check that each field name, ExpertRAS and ConfigFileSource included, really exists on ConfigTune for the node types involved.

Some lookups are optional and some are required. In this file a missing key only leaves a null member, and later code has to cope with that. In two of the sibling classes, most lookups sit inside an all-must-succeed condition, and in one of them the constructor throws if any one fails. A key that is wrong there is fatal, not silent, so I have to be sure ConfigTune and the renamed keys resolve on every supported node. A node that lacks a field should still skip that field rather than fail where the code already tolerates it.

A test should build the class against a parameter table that records requested keys, or that exposes distinct objects per key. It should then assert that m_rmsLevel, m_posnCmd, m_torqueBias, m_busAtEnable, m_encoderDensity, m_kip, m_kii, m_kr and m_rmsLimit each bind to their namesake. It should also check that every tuning flag resolves on ConfigTune. A second case should run the non-linear-gains path and check that the asymmetric limiter field is written to 0 when ConfigTune has it, and that nothing is written when it does not.